The dictionary extension helpers (GetSubDictionary, SortDicKeys, SortDicValues, DicOrderByKey, DicOrderByValue) are hard to read. Each sorting helper builds a `result` dictionary it never uses. Local names like `tempDB`, `sortiDic` and `newIEnumerable` say nothing about what they hold. The descending branch calls `AsEnumerable()` on something that is already enumerable. This clutter makes the helpers harder to review and maintain alongside the sibling utility classes getting the same tidy-up. The code should be clean and descriptive, and every method must return exactly what it returns today.

Each of these helpers builds a new Dictionary from the target by walking keys in some order. GetSubDictionary copies `length` entries starting at `startIndex` from the supplied key list into a local named `tempDB`. SortDicKeys and SortDicValues build a LINQ `orderby` query over `target.Keys`, held in `sortiDic`, and fill `resultDic` from it. DicOrderByKey and DicOrderByValue do the same through `newIEnumerable`, and they reverse the sequence when `descending` is true. All four sorting methods also declare `Dictionary<TKey, TValue> result = new ...` at the top, and nothing reads it. That costs an allocation per call for nothing, and it makes a reader wonder whether `result` or `resultDic` is the one returned.

This is a readability problem, not a behavioural one. The names look like leftovers: `sortiDic` is not a dictionary at all but an ordered sequence of keys, and `tempDB` is the sub-dictionary being returned. In the descending branch, `newIEnumerable.AsEnumerable().Reverse()` calls `AsEnumerable` on a value already typed as `IEnumerable<TKey>`. That call is an identity and adds nothing. I want each local to say what it holds: `subDictionary`, `sortedKeys`, `orderedKeys`. I also want the dead `result` allocations gone.

I am deliberately not restructuring the methods. The code suggests an obvious consolidation: the four sorting helpers could collapse into one with a key selector and a direction, or `descending` could map to `orderby ... descending`. But switching to a descending sort would change how equal elements are ordered. `orderby` is stable, so reversing its output puts ties in reverse of their original enumeration order, while a descending sort keeps ties in original order. For DicOrderByValue, where duplicate values are plausible, that difference is visible to callers. So `Reverse()` stays, and only the redundant `AsEnumerable()` goes. `Reverse` here still binds to the LINQ extension on `IEnumerable<TKey>`, so the result is unchanged. Merging the methods is also left alone; that would be a separate design change.

The edge cases stay exactly as they are. GetSubDictionary still throws if `startIndex + length` runs past the key list, or if a key is missing from `target`, or if the key list repeats a key, because `Add` rejects duplicates. SortDicKeys still depends on the default comparer for `TKey`, and the existing comment about that remains true. The value-ordered variants still look up `target[k]` per key. An empty dictionary still yields an empty result. All of these helpers rely on a freshly built Dictionary enumerating in insertion order. That holds in practice for a dictionary with no removals but is not a documented guarantee, which I probably should note rather than fix here.

Nothing outside this file needs to change for these methods, since only locals are touched and signatures are identical. The sibling utility files get the same treatment in parallel: `isixChars` becomes `digits`, `distance`/`signal` become `root`/`offset`, `spiltString` becomes `splitString`, `dSP` becomes `dataTable`, and `properyInfos` becomes `propertyInfos`. The comment in OptimalWidthAndHeight that mentions "distance" has to follow the rename so it stays accurate.

A test should pin current output so the rename cannot hide a regression. SortDicKeys and DicOrderByKey(false) should return keys ascending. DicOrderByKey(true) should return the exact reverse. DicOrderByValue(true) on a dictionary with tied values should put those ties in reverse insertion order, which is the subtle one. GetSubDictionary should return the expected slice and throw on an out-of-range index. Each call should return a new dictionary with the same values as the source.